A few settings and favourites behaviours are wrong on this screen and on its sibling screens. Changing the text size saves an auto-refresh value that does not follow whether the auto-refresh switch is on. Saving the profile overwrites every row in the local user profile table instead of only the current device's row. Deleting a favourite article fails or removes the wrong entry when the article URL contains characters such as &, ? or =. The stored preferences should match what the user chose, and favourites should delete reliably.

In the text-size handler I pass Convert.ToInt32(swchAutoRefresh.Activated) to InsertMobUserProfile. Activated is the view's activated state, not whether the switch is toggled on. So the saved IsAutoRefresh value does not follow the switch the user sees. Checked is the property that reports the switch's on/off state, so I read that instead. On the sibling screens the same call passes a literal 0. There I pass their IsAutoRefresh field, so a text-size change no longer resets auto-refresh.

The profile SQL is an INSERT OR IGNORE with a NOT EXISTS guard, followed by an UPDATE. The UPDATE's condition is WHERE EXISTS (SELECT … WHERE IMEI = @IMEI). That subquery does not depend on the outer row, so once this device's row exists the condition is true for every row, and every row gets this device's DisplayTextSize and IsAutoRefresh. I could rewrite the whole thing as a single upsert, but that depends on a unique constraint on IMEI, which I still need to check in the table definition. Plain WHERE IMEI = @IMEI fixes the scope and keeps the insert half as it is. The same string is repeated in the other screens, and each copy needs the same edit.

For deleting favourites, FavoriteArticleURL goes raw into the query string. Any &, =, ? or # in the article URL splits or cuts the parameter, so the server gets a wrong value. I wrap it in System.Uri.EscapeDataString, and do the same in the other delete-favourite calls. DeviceId is left as is; it is probably plain text.

Tests should cover three things. First, with two profile rows, saving for one IMEI must leave the other row unchanged. Second, the switch's checked state must reach IsAutoRefresh. Third, a favourite URL containing query characters must arrive at the server intact.